The generated GLB vertex wrappers (IVertexMaterial and its siblings) check how a struct argument arrived using enum names that do not agree with one another or with the interop's VariantKind. A VertexMaterialDelta produced by Subtract comes back wrapped in SiApiStruct. Every wrapper should recognise that form the same way and unwrap it, so passing the result back in works instead of failing on a mismatched Kind.

Right now the IVertexMaterial entry point casts arg_0->Kind to _AsGe_::VariantTypes and switches on VariantTypes.PyPlainStruct to pick the SiApiStruct unwrap. The default branch expects a plain boxed VertexMaterialDelta. Elsewhere the same test appears as VariantKind.RawClrPtr, VariantKind.OBJECT_REF, a cast to VariantShape.ValueType, and ArgKind.SiApiStructInst. That is one concept under several names. If any of them fails to map to the Kind the caller really sets for a wrapped struct, the default branch casts an SiApiStruct to the bare struct and the call reports an error. The wrapper code also notes that a mismatched Kind makes the cast throw.

I'll drop the cast and compare arg_0->Kind directly against _AsGe_::VariantKind.SiApiStruct. That is the field's own type and names exactly what the branch unwraps. The same fix goes into IVertexGeometry, Mesh.SetMorphWeights, ExtraProperties.Extras, InstanceBuilder.WithExtras and the VertexEmpty methods. I'm not adding a cast or alias layer, because that is what let the names drift apart. The _PgWrStVa_ and _PgWrTp_ aliases look unused here, so I'll remove them; other files still need a look. A test should pass a delta that came from Subtract, and also a plainly boxed one, through each wrapper, and check that both unwrap.